When I disconnect from the server on purpose, the client should stay offline and not try to reconnect by itself. If the connector object has been destroyed, the next connect call should bring it back and connect again, not fail.

This test already signs in, loads the "Sailor" account and checks the screen no longer shows "OffLine". Two connector cases are probably wrong today. First, the reconnect path may treat a requested Connector.ServerDisconnect like a dropped link and retry, firing OnReConnect. Second, ServerAPI.ServerConnect probably depends on a Connector that still exists, so once its gameObject is destroyed it cannot recover. The connector code likely needs to remember that a disconnect was asked for, and ServerAPI needs to make a new connector when the old one is gone. Both fixes belong in other files, which I still need to check.

At the end of this test I subscribe to OnReConnect and call ServerDisconnect. I wait for IsServerConnected to go false, then let the engine settle. Then I assert that neither a retry nor a reconnect happened. Next I destroy the connector's gameObject, advance one frame so the destroy takes effect, call ServerConnect, and wait until IsServerConnected is true.